Saved requests can be created and read back through the web service, but nothing lets a client remove one it no longer needs. Stale requests pile up for a customer. I want a way to delete a stored request, identified as it appears in the request listing, plus a confirmation of success.

The existing test creates two requests for "ACME" and asserts their stored filter and settings columns, but the service has no delete operation. Requests show up in EnumRequests output with `description`, `date` and `guid` attributes. I plan to key deletion on exactly what the listing exposes, the date and guid for a given customer, so a client can list and then delete without any extra lookup. Taking a parameter shape already used elsewhere in the service would probably be simpler than inventing a new identifier. The operation follows the same `ref xmlResponse` pattern as the other web methods. It answers with a `Deleted` element whose text is "True" on success.

Other parts of the project still need work: the service method itself and the data-layer delete. I should check how dates round-trip through the listing so the parsed value matches the stored one exactly. The test should list requests as admin and find the one described "first". It should delete it using the date and guid from the listing and assert that `Deleted` reads "True". A follow-up check that the row is gone, or that deleting an unknown guid does not report "True", would also be worth adding.